In the config-editing form, a private field called `Name` holds the profile's original name, but it shadows the form's own `Name` property. That is confusing and error-prone. The field should say clearly what it holds, and the check that lets a profile keep its own name must still work.

At load, the edit form captures the trimmed text of textBoxConfigName into a private string field called `Name`. In btnSure_Click, when a file for the entered name already exists, `isUpdate` is set to false, and it is set back to true only if m_sConfigName equals that captured name. The trouble is the identifier: the field hides the inherited control `Name` property. Any designer or form code that writes `this.Name` probably lands in this field rather than the property, so a reader can't tell which one is meant. I'll rename it to `originalName`, which matches the existing comment about the "original name", and update its two uses. Behaviour stays the same.

I still need to check the rest of the file, and the designer part, for other bare `Name` references. A test should confirm two things: saving a profile under its unchanged name still succeeds, and renaming it to another existing profile's name is still blocked. In the add form I'm also replacing the opaque field `i` with `commandForm`, and renaming the two boolean locals passed to AddConfigImg.